The pulsing transparency effect on this object does not work. Instead of smoothly fading and reappearing between a lower and an upper alpha, it jitters around one value or stalls for a long time. It should pulse steadily between roughly 0.7 and 0.9 alpha, like the matching horse-tap effect.

In FixedUpdate the script sets appear when alpha is at or below 0.9 and sets fade when alpha is at or above 0.7. The ranges overlap and the second check runs last, so anywhere between 0.7 and 0.9 it forces fade. The state therefore flips at the 0.7 edge with no band in between, which gives the jitter. The second cause is the target value i. It drops by 0.4 or rises by 0.8 every step with no limit, so after a few steps it sits far outside 0..1. When the direction changes, i first has to climb back through all that overshoot, which is why the effect stalls.

I'll swap the thresholds: appear at or below 0.7, fade at or above 0.9. Between them neither check fires, so the current direction carries on and I get a proper band. I'll also clamp i to 0..1 on every update, so a reversal takes effect right away. Horsetap has the same two faults with its 1.5 steps, so it gets the same fix. I still need to check where i, fade and appear start out. A test should confirm that alpha keeps moving between the two thresholds and that i never leaves 0..1.